The informed-consent form and the medical questionnaire print the wrong part of the practitioner's address in their town fields ("Ville" and "VilleDocu"). They should show the practice's town, for example "Lyon", because these signed documents state where they were made.

Both forms take their town from the provider's PracticeAddress array. The consent form's "Ville" entry and the questionnaire's "VilleDocu" entry both read PracticeAddress[3]. That slot probably holds some other address part, since the wrong value appears in both PDFs. The town most likely sits at index 2, given how the session fills the array from the OpenSession arguments. I still need to check that, because the array is built elsewhere. The same lookup is copied in both dictionaries, so I fix both and leave the neighbouring fields, such as AdressePraticien and the dates, as they are. I could add a named accessor for the town instead. A one-index correction is smaller, though, and matches how the rest of these dictionaries read the address.

A test should open a session with a distinct town ("Lyon") and distinct street, complement and postal-code values. It should then show both forms for one patient, read the generated PDFs, and check for "(Ville : Lyon) Tj" and "(VilleDocu : Lyon) Tj". That proves each field carries the town and not a neighbouring address part.